The test comments in HudTests, and the one in ScriptTests, start with internal job numbers such as "Job 18:" or "Job 27:". Those numbers come from a work plan and mean nothing to anyone reading the tests now. Each comment should just say what behaviour the test covers, so readers are not left hunting for references that do not help them.

Each [Fact] in HudTests has a one-line comment above it. These cover the timed yellow messages followed by the permanent white one, the popups, the exit button, the settings popup and the F2 debug overlay. Every comment opens with a "Job N:" prefix: 18, 19, 23, 24 and 27. The Scenario2 test in ScriptTests has the same pattern with Job 15. The prefix adds nothing to the description that follows, and it will mislead once the numbering is gone. I'll drop the prefix and keep the descriptive text as it is, capitalising its first word so each comment still reads as a sentence.

I could delete the comments entirely, but the test names are long and the comments add detail the names don't carry. One example is that OK without a pick does nothing. Another is that the next game starts with no message from the previous one. So keeping the comments is worth it.

Only comments change. The test bodies and the Yellow and White constants stay as they are, so no test behaviour changes and no new test is needed. Other test files may have the same prefix, which a quick search for "Job " would probably catch.